In the crossword board code, two local variables have names that hide their purpose. The list that `ReiniciarTablero` fills with words for the new board is called `wordsRemote`. That reads as if it held the remote player's words, and the same class already uses "remote word" for something else, such as `correctColorRemoteWord`. In `checkPalabraenPalabra`, the result flag is just `f`. I want these renamed so the board-building logic can be read without tracing it by hand. The crossword should behave exactly as it does today, and the same words should end up on the board.

`ReiniciarTablero` resets `solved`, clears the board and then loops while `_words.Count < maxWordsNumber`. On each pass it empties `wordsRemote`. It then walks `words` from `contador`, collecting up to `maxWordsNumber+1` entries. It stops at the end of the array. A word is kept only if its length is at most `maxWordLength` and `checkPalabraenPalabra` accepts it. After that, the first `maxWordsNumber` entries of the list are added to `_words` in uppercase while `_words` has fewer than `maxWordsNumber` keys, skipping any word already present in either its uppercase or original form. `checkPalabraenPalabra` starts a flag `f` at true. It clears the flag when, under the conditions around each check, the new word contains a listed word or a listed word contains the new word, compared case-insensitively. It returns the flag, so true means the word does not overlap any earlier pick.

The problem is only readability. `wordsRemote` is a scratch list of candidates for the current pass, not anything tied to a remote player. That misleads readers because the class does have a real remote-word notion. `f` says nothing about what true means. I'm renaming them to `candidatas` and `valida`. Spanish fits the existing comments and helpers (`checkPalabraenPalabra`, `contador`). `valida` states the contract directly: true means the word may be used. Other names like `palabrasCandidatas` would also work. I'm keeping it short and in line with the other local renames I'm doing across the project, such as `posicion`, `medio`, `indices` and `totalVisibles`.

Both identifiers are locals, so no callers, serialized fields or inspector bindings depend on them. Every use sits inside these two methods: the declaration, the `Clear`, the `Count` check, the argument to `checkPalabraenPalabra`, the `Add`, and the indexed reads in the copy loop. The public signature of `checkPalabraenPalabra`, including its parameter names `newStr` and `listaStr`, stays the same. I'm not touching any condition, bound or comparison, so board generation keeps its current behaviour exactly.

To check it, a test should show that, given the same `words` array, `maxWordsNumber` and `maxWordLength`, `ReiniciarTablero` puts the same set of uppercase keys in `_words` as before. It should also show that `checkPalabraenPalabra` still returns false for a word that contains, or is contained in, a list entry regardless of case, and true for a word that overlaps nothing.